The reconciliation UI tests cover matching and posting to the journal, but several everyday actions on the reconciliation form have no tests. These are notes on bank lines and postings, attaching a file to a bank line before it is posted, marking and restoring duplicates, reversals (including the setting that requires reversed bank lines to net to zero), following a posting's transaction, and quick search by amount. Each of these should get a UI-level test that drives the form as a user would and then checks what ends up in the database and in the grids, so regressions in these flows are caught.

The existing test class drives the reconciliation form through a UI fixture. It seeds bank lines with `_ui.Bank`, postings with `_ui.Posting`, opens the form, selects rows in `BankTransgv` and `ExternalTransgv`, clicks buttons, and then queries the database with `_ui.Scalar` or reads journal lines. The tests just before the new block check journal content such as the `|10-7300|Gebyr|` line. Many handlers on the form are never exercised. I want one test per user-visible flow, placed after the existing journal tests and grouped under short section comments.

For notes, the handlers `EditNote` and `EditExternalNote` open a `GodkendDlg` with a `kommentaredt` memo. So I queue an answer that fills the memo and returns OK, once for each call. Then I assert that `UserMessage` is set on `DSBankTransaction` for the bank id and on `DSExternalTransaction` for `FinPosId = 1`. A small local helper `AnswerText` keeps this short. For attachments, `AttachPdfFile` opens `AddFileForm`. I make a real temp file and call `AddFile` on the dialog. After `BtnAfstemningOpretKladdelinje` I expect a `Note` row carrying the file name and linked through `Kladdelindim`. The edge case is a second attach on the same line once it is on the journal. That should be refused with a message box, because the file belongs on the journal line by then. I check this by making sure the last recorded dialog is `MessageBoxForm`. The temp file gets removed in a finally block.

For duplicates, `BankTransgv_DubletPoster` asks for confirmation and then moves the line off the account. I pin this down as the negated `DSBankAccountId`, with `MarkedBy` set to the fixture user ("AB"), and I check that the grid shows only the other line. Restoring goes through `BankTransgv_VisDubletPoster` and then `BankTransgv_DubletPosterFjern`, and it should put the account id back. I rely on the second inserted bank line having id `bankId + 1`. That probably holds for an identity column in a fresh fixture, but it is worth a look.

For reversals on postings, `MarkTilbageFoerActionEt` followed by `TilbageFoerActionEt` should find the opposite +250/−250 pair from one selected posting, flag both with `IsTilbageFoert`, and leave only "Vand" in the grid. On the bank side the interesting case is `TilbageforSkalINul`. With 250 and −200 selected, the reversal must be refused behind a message and no rows flagged. After I fix the amount to −250 and refresh with `BtnAfstemningOpdater`, the same action must flag both lines. I set the setting directly on `SystemData.Instance.SystemSetting`. The fixture probably resets system data between tests, but I need to confirm that, or this setting will leak into other tests.

Following a transaction needs `TransaktionId` on `FinPos`, so I insert rows by raw SQL. Two rows share transaction 55 and one row has 56. `FollowTransDlg` loads asynchronously, so I wait until its `gridView1` has rows. Then I compare the sorted texts against the two rows of transaction 55 and close the dialog. Quick search opens from `barButtonItem124` and is reached through `PersistentData.QuickSearch`. I type 75 into `frabelobedt` and run `sogbtn_Click`. I expect two hits, the bank line and the posting. Double-clicking the bank hit should focus "Vand" in `BankTransgv`. Afterwards I close `PersistentData.UserDialog`.

These tests assume fixture helpers that may not all exist yet: `Answer<T>`, `AnswerMessage`, `Dialogs`, `Column<T>`, `Execute`, `WaitUntil`, `BankAccountId`, and `UiFixture.Call`/`Field` with the given argument forms. I need to add or extend any of them that are missing. Some handlers, such as `EditNote` and `AddFile`, are private, so reflection-based calls have to work for both private and event-handler signatures.